When a function run through FunctionThrottler throws, the throttler appears to stay "running" forever, so later Throttle calls never run the function again. A failure should end that run: the exception still reaches the caller, and the next call runs the function normally.

The throttler keeps an _isRunning flag around the function's execution. Inside the try there is a catch that calls Stop() and returns, probably for cancellation, and a finally that only clears _cancellationTokenSource. Any other exception from the wrapped function leaves through the finally with _isRunning still true. So after one failure, every later call probably thinks a run is in progress and never calls the function again. I want to add a general catch that sets _isRunning to false and rethrows, so callers still see the original exception. I am not resetting the flag in the finally, because the success path probably has its own handling of _isRunning, such as re-running queued calls, and I don't want to change that. The existing Stop() branch stays ahead of the new catch, so cancellation still takes its current path.

The test goes in BaseServicesTests. It builds a throttler with a real TaskFactory and a 1 ms interval. The function throws InvalidOperationException on its first call and returns a completed task after that. The test checks that the first Throttle surfaces that exception, that a second Throttle completes, and that the function ran exactly twice.